Three scenarios in the menu test class should no longer be part of the suite: deleting the row under the cursor with F3 in the "Konta MPK do zleceń" list, the same in the "Konta do stanowisk kosztów" list, and removing items that have no stock cards through "Usuwanie indeksów asortymentowych". These scenarios are to be dropped from this class. The remaining menu tests should stay as they are and keep passing, and no helper should be left behind with nothing using it.

The class drives menu entries end to end. It signs in with an access right, resets tables with Empty and Row, and runs an entry through Operate with a list of actions applied to each form that opens. It collects every confirmation text into a list called seen, then checks the rows left in the database. Two of the scenarios I am taking out use a shared action array, DeleteFirst. Its first action uses reflection to find a method named "EventCustomKeyF3" on the form and invokes it through Later. Its second action sends Escape to close the list. The third scenario clicks ButtonOK on the "Usuwanie_kart_z_bazy_FENTEREN_PR" form. It then expects U312-1 to be archived into kaimdel, and U312-2 to stay in fenteren because a fenrarix card still refers to it.

Reaching the F3 handler by its method name through reflection couples these tests to the form's method naming, not to the key itself. That is probably part of why they are being dropped from this class. The item-removal test also depends on the working month, on the OwnCardTables reset, and on exact table contents in three tables. The task is simply to drop all three, so I will not rework them into a different form here.

I am removing each whole Fact method instead of skipping it with an attribute. A skipped test with no reason given tends to linger and rot. Once both F3 tests are gone, DeleteFirst has no callers in this class, so it goes too, along with its doc comment. Before deleting it I will search the rest of the file for other references to DeleteFirst. If any other test uses it, the field has to stay.

OwnCardTables does not go. The test just above the removed item-removal test still depends on it: that test checks "Usunąć KARTOTEKI MAGAZYNOWE" and the U311 rows in fenrarix and kamadel, and it clears the tempSourceName lists on TableFenrarix and TableFenteren. The removed F3 tests referenced TableZlecMPK, TableDokoper and TableStanKoszMPK. The item-removal test referenced TableFenterenDEL and the EM_DELKAIM right, and the first F3 test the EM_SLZLMPK right. Those names may now be unused in this file, but they are types and constants in the product, so their usings and definitions stay. If a using becomes unnecessary, it is harmless, and I will only tidy it if the build warns about it.

Some edge cases come from shared state. The removed tests reset zlecmpk, stksmpk, fenteren and kaimdel, and they deleted dokoper rows where SyZak is 977. No remaining test should have been relying on that cleanup happening as a side effect of test order. xUnit does not guarantee order within a class, so a test that depended on it would already be fragile. Still, I want to check that every remaining test that touches fenteren or fenrarix calls Empty itself, as the U311 test does.

For verification there is no new behaviour to pin down. What matters is that the class still compiles without DeleteFirst, and that the remaining Facts keep their current assertions and pass. That includes the one that ends by asserting KMPRuntime.Flow.FormStack.Stack.Tasks is empty, and the U311 test with its kamadel expectations.